The VAT report validation misbehaves on realistic reports. Amounts written with a comma decimal separator, such as "100,10", break some of the summed checks even though other sums in the same routine read them fine. The signed-info reference sum fails to find the Signature element at all. Expected per-rate values are compared unrounded against two-decimal declared amounts. The form-count check flags the wrong case: a report whose st_obrazcev is "NA" but which still carries VAT forms should be an error. The validator needs to judge these reports correctly.

The routine that checks the VAT lines builds several sums. baseSum already goes through decimal.Parse on the attribute's Value, and the comment above it explains why: the values use a comma decimal separator. Right beside it, though, taxSum, importSum and lineSum use an explicit (decimal) cast on the XAttribute. That cast parses in invariant XML format, so "100,10" is rejected and the check throws instead of comparing. The test data only had "100,00", and that probably explains why nobody hit this. I'll make all three read the Value through decimal.Parse, the same way baseSum does. Then every sum in the routine follows one rule and uses the same current culture as the Convert.ToDecimal calls on the declared attributes. A missing attribute still throws either way, so that behaviour hardly changes.

The reference sum starts from xDocument.Element(dsNamespace + "Signature"). On an XDocument, Element only matches the root itself, and here Signature is probably a child of the report's root element, not the root. So the lookup yields null and the chain fails. Starting from xDocument.Root reaches the Signature element under the root, and SignedInfo and the Reference elements follow from there. I considered Descendants, but it would quietly accept a Signature at any depth, and a fixed path is stricter.

The rate check multiplies the declared value by firstRate or secondRate and compares the result with the reported figure. Declared amounts carry two decimals, and the raw product carries as many as the multiplication gives. With a value like 100,10 the comparison fails on fractions of a cent even when the report is right. I'll round the product to two places with Round and roundingMode, which I need to confirm are in scope in this class, so the rounding matches the rest of the validator rather than the default banker's rounding. The unknown-rate branch stays as it is: it still adds the ddv_stopnja error and leaves expected unset, and the comment after it describes what follows from that.

ValidateFormCount has its condition backwards. When st_obrazcev is anything except "NA", it collects Podatki_o_ddv forms and raises an error if there are any. In practice that punishes every report that has forms. The intended rule is the reverse: "NA" says there are no forms, so finding any forms alongside it is the contradiction. I'll drop the negation and reword the summary comment to match. The count query and the count > 0 test stay the same.

Nothing outside this class needs to change for these fixes. The wider project has some resource cleanup in other places, but it is independent of this work.

For tests, the existing fault table should switch its sample amount to "100,10". That way comma parsing and rounding both come into play, and the expected messages then read 100,10: the s89432s89445 line with 90,00 and 100,10, and the r15a line for the Rate=2020 case. I also want a new case that changes st_obrazcev="1" to "NA" on the valid report, which still carries a form. It should produce the Obrazci_ddv/@st_obrazcev error "Stevilo obrazcev NA". The valid pair itself must still pass with no errors, which confirms that the inverted check no longer fires on a normal report and that the reference sum now resolves.